In the export dialog, the confirm button's caption comes from the "btnExporter" language key, which does not match the wording used elsewhere for this export action. The button should show the same label as the export title ("titreExporter"). The button must also be wide enough that this caption is not clipped in any language. It must still line up with the Cancel button on its right.

Right now btn_exporter takes its Text from Cl_Commun.langue.get_texte("btnExporter") and sits at (400, 446) with a 106×28 size, the same width as btn_annuler at (514, 446). I want the button to read the export title text from "titreExporter". That caption is probably longer than a short verb, so at 106 pixels it would likely be cut off or crowded, especially in some translations. Shrinking the font or adding AutoSize would break the fixed layout the rest of the form uses. Instead I widen the button to 150 and move its left edge to 356. Its right edge stays at 506, which keeps the 8‑pixel gap before btn_annuler at 514. The button's left edge still falls inside the 12–620 span used by txt_repertoire and btn_parcourir.

Before switching, I need to check that "titreExporter" exists in every language file. If a language lacks the key, get_texte may return an empty or placeholder string. Whether "btnExporter" is still used anywhere else also needs a look before anyone thinks of dropping it. A check should confirm the caption matches the title text in each language and is not truncated at the new width.